The player can only build "Scene Start". Loading "Scene Title" or "Scene Intro" builds nothing, so nobody can test the title's Scenario and World War buttons, the exit prompt, or the campaign synopsis. Both scenes should build and show their texts.

Today the scene table in Scenes knows only "Scene Start", which builds its ProcStart window. The title screen is an AuiWindow, ProcTitle, so its entry can go through the same Window helper. The intro is different. UIIntro is not a window, but it still has to sit under the UI camera, and the Root helper creates a bare GameObject with no parent. So I'm adding a small Under helper. It parents the new object to UICamera().transform and then adds and fills the component the same way Root does. I'm not forcing UIIntro through Window, because that would treat it as a window when it isn't one.

This also means View.Print has to show texts that aren't inside any AuiWindow. It now walks up from each TextMesh until it reaches a window or the object just below the camera, and it skips message boxes. Tests should check that the title prints "Scenario" and "World War", and that the intro prints labelSynopsis and labelSkip. They should also check that a touch on the intro loads "Scene Lobby", and that the exit prompt quits only on Yes.